Model equality ignores the content of unknown JSON properties. Two vSphere models deserialized from identical JSON that carries extra fields compare as unequal and hash differently, which breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the values of those extra properties.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two separately deserialized instances with extra fields therefore never match, even when the fields and values are the same. `GetHashCode` has the same flaw: `AdditionalProperties.GetHashCode()` is probably the default reference hash. So objects that ought to be equal fail `Equals`, and their hashes differ too. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Working on the raw tokens gives structural comparison that Newtonsoft already defines. Hand-walking a dictionary would need its own value comparison.

`DeepEquals` returns true when both sides are null, so models without extras still compare equal. The hash stays guarded by `AdditionalProperties != null`. That check probably mirrors `_jsonExtensionData`, but I still need to confirm this in each model. Every generated model repeats this pattern, so the same edit goes into all of them. A test should deserialize the same JSON with unknown fields twice and assert equal objects and hashes. It should also check that a different extra value makes them unequal.